The fuel-refill logic in the car script tracks how many times the player has refilled using a private field named `i`. That name says nothing about its purpose. It reads like a loop index, and it is easy to confuse when the level-specific checks compare it against 1 through 4 to decide which fuel pickup to hide and when to reveal the destination and arrow. The debug log also prints "value of i", which is unhelpful when tracing level progress. The counter should have a self-describing name everywhere it appears, with no change to gameplay behaviour.

The class keeps a private int `i` that is incremented once each time the `again` refill sequence completes, after the health bar is clamped to 1.68 on x. The level branches then read that value. On `Application.loadedLevel` 7, values 1 to 3 hide fuel2, fuel3 and fuel4 by tag, and 4 hides fuel5 and activates `destination` and `message2`. On levels 5 and 6, 1 and 2 hide fuel2 and fuel3, and 3 hides fuel4 and shows the destination. On level 4, 1 hides fuel2 and 2 hides fuel3 and shows the destination. The comment above the block already has to explain that "i counts refills", which tells me the name is carrying no meaning by itself.

I'm renaming the field to `refills` and updating every read and write in the comparisons, the increment, the comment and the Debug.Log string. I considered leaving `i` and adding more comments, or pulling the thresholds into a table keyed by level. The first doesn't fix the confusion at the point of use. The second changes structure and risks altering behaviour, which is more than this cleanup calls for. A pure rename keeps the comparisons and ordering identical. The only text output that changes is the log message, which now reads "value of refills =".

Since the field is private, nothing outside the class can reference it. Unity also doesn't serialize private non-[SerializeField] fields, so no scene or prefab data should depend on the old name, though I'd still glance at the inspector to be sure. I still need to check that no other local or field named `i` elsewhere in this class shadows or gets caught up in the rename, for example a loop variable. A test, or a manual playthrough, should confirm that on each of levels 4 through 7 the same fuel objects disappear after the same number of refills and that the destination appears at the same count as before.